The team menu checks the player's team status against enum names that no longer match the current TeamStatus definitions, so it must be updated to the current names. The Remove button should still appear only for a leader acting on someone else.

Today the team menu derives isLeader from the player's own roleAttr.teamStatus compared with TeamStatus.Team. The comment explains that Team is meant to count as leader. It derives isAfk by comparing against TeamStatus.Afk. Shared definitions elsewhere are probably being renamed or regenerated, since other screens are moving to new names such as activityrequirecurrencyEnumA.stone and the Data-qualified TeamCountLimitDefine. TeamStatus now seems to expose LEADER and AFK, so I will compare against those.

I prefer the name LEADER to keeping a Team alias, because it says what the check means. I should confirm that LEADER really is the status a leader holds and not a new value. Otherwise btnRemove, which is gated on isLeader && !isSelf, would be hidden from every leader. btnLook depends only on isSelf and roleType, so it is unaffected. A test should set teamStatus to LEADER and check that Remove shows for another player and stays hidden for self. Another test should set AFK and check that isAfk is true. I still need to search for any other use of the old TeamStatus names.